The screen-management tests carry a check on the keyboard input state that does not belong there. Its name promises that a new key press is reported once. Its second half asks about menu selection instead. The tests here should cover only screen behaviour, with names that match what they check.

The test uses the Press helper to hold Space and asserts that IsNewKeyPress reports it. It then calls input.Update and refills every CurrentKeyboardStates slot up to BDEInputState.MaxInputs with Space still down. Its last assertion is on IsMenuSelect, not on IsNewKeyPress. So the "once" in its name is only checked indirectly, through whatever keys menu select maps to. Besides that, it tests the input state class, while everything around it tests the screen manager: adding screens, ControllingPlayer, GetScreens.

I would rather drop it than fix its last assertion. The player-facing tests drive menus and levels with real key presses, so new-press handling is probably exercised there already, but I still need to confirm that. If that coverage holds, nothing else depends on this test. The Press helper may still be used by other tests, so I'll leave it in place. The remaining screen tests keep their assertions as they are.